The phone-driven test classes each carry their own copy of the helpers that pick the n-th output of a given command and that assert no step crashed or got a host complaint. I want one shared version of these helpers, so every test checks crashes the same way and the copies cannot drift apart.

The shared test helper already runs the app (Run) and splits its output into steps (Steps). Each step is a list of lines whose first entry is the echoed command prefixed with "> ". The test classes call an unqualified Step and NoCrash. Those are probably private copies inside each class, or in a base class, and that still needs a look. If the crash markers change, every copy has to be edited. I will put both helpers next to Steps as public statics. Step filters the steps by "> " + command and returns the n-th match with ElementAt, so a missing step throws instead of passing quietly. NoCrash flattens every line and fails on any line starting with "crash", "host: the app" or "host: no shown".

After that, the callers in both test files switch to Phone.Step and Phone.NoCrash. Any local copies have to be deleted, or they will be left unused. The existing tests already exercise these helpers through their screen-index assertions and their final NoCrash checks. Those tests should still pass unchanged, which shows the shared versions behave the same as the old ones.